The Twitter rollup web part has three problems. Any "word://" text in a tweet becomes a clickable link, including schemes such as chrome://inspect, when only ordinary web and ftp addresses should be linked. Tweet dates are parsed using the server's culture, so on a server set to a culture like Thai they come out wrong or fail to parse. And the shared tweet cache is filled by background threads while pages render from it, which is not reliable under concurrency. Links should be limited to real web and ftp addresses, dates should read the same on any server, and the cache should be safe for concurrent use.

Rendering HTML-encodes each tweet body and then wraps anything matching `[a-z]+://[^\s]+` in an anchor. That pattern accepts any run of letters as a scheme, so "chrome://inspect" in a tweet becomes a link no visitor can follow from the page, and so would other app-specific schemes. I'll limit the scheme to http, https or ftp with a non-capturing group and keep the IgnoreCase option, so "HTTP://" still matches. The surrounding text, and the quote escaping in the href, stay as they are.

`ParseDateTime` cuts fixed slices out of Twitter's "Wed Aug 27 13:08:45 +0000 2008" format, builds a "day-month-year time" string, and passes it to `DateTime.Parse` with no culture, so the thread's current culture decides how it is read. The month is always an English abbreviation, and the year is Gregorian. A culture with different month names or a different calendar can fail to parse it or shift the date. Passing `CultureInfo.InvariantCulture` fixes this without touching the slicing. I prefer that to `ParseExact`, because it is the smallest change to logic that already works under an English culture. The file needs `System.Globalization` for this.

The cache is a static `Dictionary` shared by every request in the worker process. `Update` runs on a background thread for each account and takes `lock (Cache)` around its add-and-assign. The renders read the same dictionary, and since they don't use that lock, a read can overlap a write. I'd rather make the reads safe too than spread the lock to every reader, so I'll switch to `ConcurrentDictionary` and drop the lock. `Add` becomes `TryAdd`. If another thread adds the key first, `TryAdd` simply returns false, and the indexer then returns that thread's entry for the `Data` assignment. Assigning `Data` still stamps the time that resets the TTL. The readers that use `Keys` or the indexer still need a look to confirm they compile and behave the same against the new type.

For tests, the rendering assertion for the spdev account should include "debug them in chrome://inspect" as plain text inside the body div with no anchor, while the promoted-links http address is still linked. The date test should set the current thread's culture to th-TH and assert that the known string parses to 27 August 2008, 13:08:45. It should restore the original culture in a finally block so other tests aren't affected. A separate test driving concurrent `Update` calls would be useful, but it is hard to make deterministic, so I'll lean on the type change itself for that.